When the DES key file for the libraries is damaged, loading fails with an error that does not say which file is at fault or why. It should fail clearly, with the file's path, whenever the file is not exactly 16 bytes of key and vector. This makes a broken installation easy to diagnose.

LoadDes reads the whole key file from RInitParams.WorkingDir. It uses the first 8 bytes as the DESCryptoServiceProvider key and whatever follows as the IV. A file of the wrong length is probably rejected today only by the provider's Key or IV setters. Those setters throw a CryptographicException with a generic message that names neither the file nor the expected size. A weak key still relies on the provider's own rejection, and I leave that as it is. I want the length problem caught before the provider is touched. The check is a single test: the data must be exactly 16 bytes. Short files, files between 8 and 15 bytes, and oversized files then all fail the same way.

I keep the exception type CryptographicException so existing callers and handlers see no difference. The message carries "Damaged key file: " followed by the full path. I pull the combined path into a local so it can be reused in that message. The doc comment changes to describe the 16-byte requirement. A test should write key files of, say, 0, 15 and 17 bytes and expect a CryptographicException whose message contains the path. It should also confirm that a valid 16-byte file still loads.